In the clock's layout editor, a user can type a new size for the main window into the property grid. That size should end up in the layout that gets saved, just as dragging a part does. Today no test checks this, and a size entered this way may well be dropped on save. I want a regression test showing that a size set on the main-window entry in the grid is written back to the first layout on save. The existing editor test already needs a temp config home, and adding the new case should not mean copying that setup.

The existing editor test does all its setup inline. It creates a temp home directory and points the data-home variable at it, so the config's folder lands there. It builds a cnf whose M1 and M2 get their two default layouts, then opens a MainEdtr and loads the config with cLoad. It pulls the private f1 frame and p1 property panel out by reflection. Only then does the real check start. It moves the "時刻" part, and checks three things: the panel selects that part, the edit stays in the editor's own copy, and cSave writes it into c.M1 while leaving c.M2 as the same object. A second edit followed by a reload must then write nothing back. The finally block restores the environment variable and deletes the temp home.

I need a second scenario that goes through the property grid instead of the frame. It needs exactly the same fixture. Pasting the whole try/finally with the environment juggling and the reflection a second time is how these tests drift apart. So I am pulling the fixture out into a static WithEditor helper. It takes an Action over the cnf, the editor, the frame and the panel. It keeps the temp home, the default layouts, the using block around the editor and the cleanup in one place. The reflection lookups share one BindingFlags value. I prefer this to an xUnit class fixture because each test must get a fresh config and a fresh editor. A shared fixture would let one test's save leak into the next.

Passing c into the lambda as a parameter still works with cSave(ref c) and cLoad(ref c). The ref then rebinds the lambda's own parameter, and every later assert reads that same variable, so the existing checks keep their meaning. I also add a small Part helper that finds a VPCntrl on the frame by its Title. The first test calls it again after the first save instead of holding on to the old control. That matches what the test already did, probably because the editor may rebuild its part controls when it saves or reloads.

The rewritten first test keeps every assertion it had. It records o2 and r0 inside the lambda now, since c only exists there. The offset steps stay the same, and so do the Same/NotEqual checks after the reload. Nothing about its intent should change. It simply moves inside WithEditor.

The new test, Editor_SizeFromGrid_ReachesTheLayout, takes the EMain entry from the panel's combo items with Single(). That also pins that the grid shows exactly one main-window entry. It sets Size to 240 by 130, calls cSave, and asserts that c.M1.Main.Rct.Size equals that size. This is the path a user takes when typing into the grid, so the test goes through EMain's Size setter rather than touching the frame's controls. If the setter only changes a display value and the editor's copy of the layout never sees it, this assertion fails. Whatever code fix is needed behind it still needs a look in the editor and the EMain wrapper.

Edge cases I am keeping in mind: the helper must still dispose the editor and delete the temp home when the lambda throws, so that a failing assert does not leave directories behind or leave the environment variable pointing at a deleted folder. The new test only checks M1's main rectangle size. Checking position or M2 as well would reach past what the grid edit is meant to do.